The reputation code in the NoUmbrellasAllowed Reputation namespace is harder to read than it needs to be. Several methods use a generic `tmp` variable that holds quite different things: a raw score before clamping, a card id, a recommended tier, an appraised tier. Some of them then copy it into `curr` for no reason. The tier dispatch stores its result in a variable called `flag`. I'd like these names to say what they hold, and the pointless copies to go, so that anyone reading the scoring rules can follow them. Behaviour must not change at all.

The trusted win and loss handlers each take `Card.getTrustedRaw(pawnshop)`, add or subtract `GeneralUtils.rnd.Next(1, 3)`, and put the result in `tmp`. Straight after that they copy `tmp` into `curr`, and only `curr` is used afterwards in the clamp checks against -100 and 100. The recommended-score update does the same with `tmpPoint` and `curr`, and so does `evaluateHaggle` with `tmp` and `curr` for the appraised score. In each case the intermediate variable adds nothing. The sensible fix is to assign the expression to `curr` directly. `curr` is the name the clamp logic already reads against, so it is the one to keep.

The remaining uses of `tmp` are worse, because the same name means different things a few dozen lines apart. In the brand predicates inside `inven.cardlist.Any(...)`, `tmp` is `card.id`, and it is then tested with `Contains` against `brandListA` and `brandListAA`. I'll rename it `cardId` in both lambdas. The comments there stress substring matching, and a clear name makes it obvious which string is doing the containing.

In the recommended-tier dispatch, `tmp` is the result of `Card.recommendedTier(pawnshop)` and is switched on, so `tier` is the honest name. The `flag` it fills records whether the tier's rules were met, and it then decides `movePoint` as plus or minus one. `rulesMet` matches the comment above `movePoint`, which already speaks of "the tier's rules are met". In `appraisalPoint`, `tmp` is `Card.appraisedTier(pawnshop)`. It feeds the third element of `matchPattern` and the fallback `-1 * tmp`. The comment there already says "the penalty equals the current appraised tier", so `tier` fits again.

I considered going further: removing the `Tuple` in `appraisalPoint` and testing `wrong`, `missing`, `tier` and `negCondi` directly, or folding the repeated clamp blocks into a helper. Both would touch logic, not just names. They would also mix a behaviour-sensitive edit into what should be a zero-risk cleanup, so I'll leave them for a separate change. For the same reason I won't touch the `brandListA`/`brandListAA` names or the `cc` and `b` lambda parameters. They come from elsewhere or are harmless.

Scope checks come next. Each new local must not shadow or clash with something already in scope. `tier` inside the method that dispatches to `tier1` through `tier4` is a local, not one of those method names. The `cardId` lambda locals live in separate lambdas. `curr` was already declared in each of those blocks, so dropping the copy just moves its initialiser. Evaluation order is unchanged: each random draw still happens once, at the same point, so the sequence from `GeneralUtils.rnd` consumed by these methods stays the same. Nothing outside this file should reference method-local names, so no other file needs to change.

Existing tests should pass unchanged, and that is the point. If coverage is thin, worth pinning down are the clamps (trusted at -100/100, recommended at 0 at the bottom, appraised at -15/375). Also worth pinning are the tier 5 path reusing tier 4's rules and the out-of-range tier throwing. The fallback appraisal penalty should equal the negated appraised tier, and a card id that only contains a listed brand as a substring should still count as branded.